Harness labels with a white background box draw the box and the text with different orientations. When the label's draw orientation differs from its stored orientation, the background rectangle no longer sits under the text. Make the box follow the text it is meant to back.

In this label painting routine, GetBackgroundRect is given label.GetState_Orientation(), while DrawSingleLineText is given label.GetState_DrawOrientation(). The fill and border are painted from that rect before the text goes on top. The existing comment even notes the mismatch: the text uses the draw orientation while the box used the stored orientation. Whenever the two differ, perhaps because a view transform flips the drawing, the box is computed for one rotation and the text is drawn at another. The white fill can then cover the wrong area and leave the text without a background.

I would not switch the text to the stored orientation, because the draw orientation is probably what the rest of the renderer relies on to keep text readable. Instead I pass GetState_DrawOrientation() to GetBackgroundRect as well and update the comment. A test should cover a label whose draw orientation differs from its stored orientation and check that the background rect contains the rendered text bounds.